Restoring project data from a backup archive can leave the project with no data at all. Today the restore deletes the master folders under the input folder first and only then opens and extracts the archive. If the archive is corrupt, unreadable, or extraction fails partway, the current data is already gone and the restore just returns false. The current data should be removed only once the archive is known to extract cleanly. Files that exist only in the current data should still not survive a successful restore, and a failed extraction should leave the existing data untouched.

Right now the restore routine builds `prmPathList` through `AddMasterFolders` and then deletes every entry, folder or file, outside any try. After that it opens the archive as a `ZipFile` with shift_jis encoding and `UseUnicodeAsNecessary`, and extracts straight into `ProjectInfo.Sysp1.Input`. The delete is meant to make the restore exact, so stale files don't linger. The problem is the ordering. A bad archive, a bad path or a decode failure is only found after the deletes have run, and the catch returns false with the master data already destroyed.

I'll split the work into two phases. First I extract into a fresh temp folder built from `ProjectInfo.Sysp1.Temp` plus a timestamp, passed through `zDLFile.AddFolderYen`. I clear it if it somehow exists and create it. If any of that throws, I return false before touching the master folders. Only after that succeeds do I run the existing delete loop. Then I copy the extracted top-level directories into the input folder with `zDLFile.CopyFolder` and the top-level files with `File.Copy`, overwriting. I keep the archive-root-maps-to-input assumption, so each master folder still lands in its original place. I considered extracting into the temp folder and then swapping folders with moves, but the temp and input folders may sit on different volumes. Copying through the existing helper is the more predictable choice.

Cleanup of the temp folder comes last and is best effort. I clear read-only attributes with `ClearReadOnly` and then delete recursively, swallowing any failure, because a leftover temp folder should not turn a successful restore into a reported failure. Some gaps remain. If the delete loop itself throws, the exception still goes to the caller as before. If the copy-back fails partway, the data is left partial, though at least the extracted copy still exists in temp. The temp folder also isn't cleaned up on the failure paths, which I should probably look at. I also need to check that `CopyFolder` creates the destination and copies recursively.

A test should check three things. A corrupt or missing archive returns false and leaves every master folder and its files intact. A valid archive restores the contents exactly, so a file present only in the current data is gone afterwards. Japanese file names survive the round trip through the temp folder.